The payment tests only run against one fixed local address, so they cannot target a site hosted elsewhere. The address should be settable through a PAY_SITE environment variable, falling back to the current default. The card-payment test should also prove the page hands off to the card gateway form, not just find an order number somewhere.

Right now `PayBrowser.Site` is a compile-time constant, so every relative request in the tests goes to the same local server. I want it read once from PAY_SITE, with the existing address as the fallback. That means turning it into a static readonly field, since a const cannot take a runtime value. Callers that only read `Site` should not notice. Anything that uses it where a constant is required, such as an attribute argument or a default parameter, would break, so that still needs a look.

The card test currently takes `p2_Order` from the response body or, failing that, from the redirect location. That passes whether the page posted a form or redirected, so it never proves which gateway was used. I will first assert that the body contains the form whose action points at `../../pay/RalvaTec/card/AnnulCard.aspx`. Then I read `p2_Order` as a hidden input with `Hidden`, probably the browser's existing hidden-field reader. The test should pin both the gateway form and the stored price of 50 for that order.